The IcerikOzeti operation on the Paylasim service, which is meant to return an Atom or an RSS feed depending on icerikTipi, does not come out as a usable feed when hosted. Clients asking for atom or rss should get a proper feed document. Any other value should still give an empty (nil) reply.

Right now Main builds a WebServiceHost for Paylasim at the base address and adds no endpoint of its own. The host is left to create the web HTTP endpoint, and that endpoint carries only the standard behavior. IcerikOzeti returns a SyndicationFeedFormatter. Under Mono the reply formatter writes only the declared return type and ignores the contract's known types. So the Atom10FeedFormatter or Rss20FeedFormatter behind it is not written as itself. The fix is to add the IPaylasim endpoint myself, with a WebHttpBinding at the empty relative address, and attach a WebHttpBehavior subclass. That subclass writes a returned formatter directly into the message and hands every other result to the standard formatter. The host probably won't add its default endpoint once one exists, so this should be the only endpoint.

I have to keep the null case going through the standard path, because an unknown icerikTipi returns null. A test should fetch both atom and rss and check the item ids. It should also check that "RSS" in capitals gives a nil reply, and that RssCiktisi still yields its titled feed.